The path to the GeoSite standards library (the Assets folder beside the add-in assembly) is built separately in the routed coordinate service, in the documentation assets code, and in the tests. If its location ever changes, these copies can drift apart. There should be one authoritative definition.

Right now RoutedCoordinateService builds the library path itself. It combines the directory of its own assembly with "Assets" and "3DS_GeoSite_Standards_Revit2026.rvt", checks File.Exists, and opens the file. DocumentationAssets already has a Folder property that computes the same Assets directory, but it is private. DocumentationTests copies the expression a third time when it registers the fake library in doc.Application.Files. The service's copy happens to agree with the other two today only because both classes probably live in the same assembly.

I'll make DocumentationAssets.Folder internal rather than public, so it serves the assembly without growing the public surface. Then both the service and the test can combine it with the file name. The test assembly probably needs InternalsVisibleTo to reach it, so I should check that. The file name is still written out at each call site. I could centralize it too, but that's a separate step. The test should keep registering the library under exactly the path EnsureLoaded resolves.